The English compose-message window in the Outlook simulator is mostly inert. Send, To, Cc, Attach File, the font colour, grow and shrink, clear formatting, numbering, and the font name and size boxes do nothing, and drafts, replies and forwards are not filled in on opening. The Arabic compose window already does all of this. The English window should behave the same way: it should open in the right mode with its content filled in, send into Sent Items, use the address book, manage attachments and apply the formatting controls. Learners using the English version otherwise cannot complete a message.

The English form currently has its format-tag handlers (bold, italic, alignment and so on), but the window has no setup of its own. There is no constructor that records which mode it is in, no Load handler and no clipboard timer handler. Send, the address-book buttons, attachments and the font controls have no handlers, so those controls are dead. The Arabic form is being reworked at the same time so that its Send, To/Cc and attachment handlers call shared helpers: SendOutlookMessage, AddAddressesFromBook and ChooseAttachments. That gives me a common path to wire the English form to, instead of copying the Arabic form's old inline database calls.

For construction, I take the message state as a constructor argument and set up objEx and objEditor. A draft (Update) is a special case because its caller only creates the form. So the constructor fills the message and shows the form itself. For a reply or forward, the caller sets To and Subject after construction, so FillMessage has to wait until Load. Load also sizes the form and disables the paste buttons when the clipboard holds no text. One edge to keep straight is that Update must not be filled a second time in Load. Checking only for Reply and Forwared avoids that.

Send passes the state, To, Cc, the attachment list, the body and the subject to SendOutlookMessage with "Black" as the text colour, then closes the form. The Arabic form resets TempMessageState to New after sending so that closing does not ask to save a draft. I need to check whether the English form has a close-time prompt that depends on that state. To and Cc share one handler and pick the target box by sender. Attach calls ChooseAttachments with strEnglishFolderPath. I expose a Friend AddAttachment over AttachFile so that other code can still add a file, and the Delete key in lstViewAttach removes the selected attachments.

The font handlers set properties on objEditor and then call ReflectChangesOnDocument. Colour handles both Click and SelectedColorChanged on both colour buttons, casting the sender to KryptonColorButton. Shrink only decrements while ComplexFontSize is above 1. Clear formatting does nothing when SelectionFont is Nothing, which happens with a mixed selection. The size combo converts its text with CInt, which can throw on typed text; the Try block reports that as code 90. The Leave handlers go through TakeFontName and TakeFontSize instead. Numbering reads the button's checked state before unchecking bullets and restores it after NumberSelectedLines runs. A MouseCaptureChanged handler applies copy-format mode to the new selection and refreshes the toolbars.

The tmrClipboard condition disables paste, copy and cut on both toolbars only when all three hold: the clipboard text is empty, the body lacks focus, and the selection is non-empty. I record that in a comment so it is not misread later. Error codes follow the existing numbering, with 77 and 78 matching the Arabic handlers for Send and To/Cc.

Several English and contact-form handlers elsewhere also lack their Handles clauses, so those need attaching as well, or those controls stay dead. Tests should pin down the following. Update mode shows a filled form straight from construction. A reply is filled only after To and Subject are set. Cc goes to txtCc and not txtTo. Send closes the form after SendOutlookMessage. Shrink stops at 1. The Delete key removes only the selected attachments.